The bonus-game scripts are hard to read because they are full of throwaway code. There are temporaries that are used once, an array copied into a second variable just to loop over it, `bool flag` results that nothing reads, and long `Delegate.Combine`/`Delegate.Remove` casts where plain `+=`/`-=` would do. This clutter hides what each method actually does and makes future edits riskier. The goal is to tidy these bonus scripts into plain, idiomatic C# without changing behaviour. Card touches, flips, score tweens, the score-bar animation and result bookkeeping must all work exactly as they do now.

In the card bonus script, setup calls `GetComponentsInChildren<AbstractGameCard>()` and puts the result in `array`. It adds that to `cards`, then copies the same reference into `array2` just to loop over it. Each card's `onCardTouch` is hooked with `(EventHandler)Delegate.Combine(..., new EventHandler(onCardTouch))`. Elsewhere the same pattern repeats:
- `int winAmount` is read once and passed to `addToScore`.
- `PositionTweenProperty`/`ScaleTweenProperty` go into `value`/`value2`, and a `GoTween` is named only to be handed to `Go.addTween`.
- An `IntTweenProperty` sits in a local.
- `possibleResults.Remove(cardData)` stores its result in a `bool flag` that is never read.
None of this is wrong. It is just noise.

My plan is to inline each single-use temporary and drop the dead `flag`. I'll loop directly over the `componentsInChildren` array and write the subscription as `abstractGameCard.onCardTouch += onCardTouch`. For a delegate member, `+=` compiles to the same `Delegate.Combine`, and it works the same when the current value is null. So the number and order of handlers stay the same. I'm choosing the compound operator rather than keeping the explicit form so that every bonus script reads alike. The sibling treasure script's `Destroy` already unsubscribes, and there I'll use `-=` in place of `Delegate.Remove`.

Edge cases to watch:
- **Order of effects.** Tween properties must still be added position first, then scale. The tween must still target `scoreBar.transform` over 3 seconds with `ExpoInOut`. The score tween in the count-up stays a named `goTween`, since it carries a completion callback. I'm only inlining its property.
- **`firstResult.winAmount`.** It is read inside the flip callback both before and after the change, so the value seen is the same.
- **Removing from `possibleResults`.** The existing comment says that if `Find` matches nothing, `Remove` gets null and the list is unchanged. Discarding the return value keeps that true.
- **The `Delegate.Remove` side.** `card.onCardTouch` is assigned from outside its class, so it is probably a plain delegate field and not an event. Either way, `+=`/`-=` compile.

The sibling bonus scripts have the same clutter and should get the same treatment:
- the treasure-card game, including the unused `Coroutine redoCorutine` local;
- the flying card;
- the door card, where `cardText` becomes `winText` so it no longer reads like a member;
- the weapon-clash game.
I'll keep the existing explanatory comments in place, because they document behaviour that is not changing.

A test should pin down the following:
- Each card's touch fires `onCardTouch` exactly once.
- A revealed result adds its `winAmount` to the score.
- An AGAIN result triggers `Redo`.
- `possibleResults` shrinks by exactly one entry on a match and is unchanged on no match.
- The score-bar tween ends at position (0, -175, -1) and scale (1.2, 1.2, 1).